When the app loses focus in the middle of a tool drag, the tool goes back to its slot and painting stops, but the tool's own end-of-drag behaviour never runs. The shower keeps spraying, the alternative paint ray stays on, the bandage stays visible, and the tanning cream stays tilted. If the real end of the drag arrives later, the cream can be turned back twice. A pause should end the drag fully and exactly once for every tool type, whether or not the normal drag end follows.

Right now OnApplicationPause does only part of the work of ending a drag. When painting is on, it turns painting off. When objectBeingDragged is set, it puts the object back at startPosition and removes the sorting Canvas. Everything per-type lives in OnEndDrag's switch and is skipped: stopping the shower water, clearing useAlternativeRay on the paint targets, hiding the bandage, and rotating TanningCream/CreamBase back by 145. The fix I want is to call OnEndDrag(null) from the pause handler before the object is sent home. That way the per-type cleanup lives in one place instead of being copied into the pause path. I still need to check that no branch of OnEndDrag dereferences eventData, since it will get null.

The risk with calling OnEndDrag twice is anything that is not idempotent. Stopping particles, setting flags false and hiding objects are safe to repeat. The cream's Rotate(0, 0, 145) is not. So I'll guard it on objectBeingDragged being non-null. The pause path, and probably StopDraging, clear objectBeingDragged after the tilt has been undone, so a later real OnEndDrag skips the rotation. The pause calls OnEndDrag while objectBeingDragged is still set, so the rotation runs there once. Separately, isDraging is set in OnPointerClick, which fires on a plain click with no drag and leaves the flag true with nothing to clear it. It belongs in OnBeginDrag, paired with OnEndDrag clearing it.

The test should hold the shower, pause, and assert that the water is not playing and useAlternativeRay is false. It should do hold/pause twice on the tanning cream, then release, and assert that CreamBase's z angle is back to 0. It should drag the bandage, pause, release, and assert the bandage is inactive.